Loading a saved player record can leave duplicate or stale entries in the place ID list. This happens when loading runs more than once, for example after a failed load falls back to a fresh player. The loaded state should reflect only the saved record. Separately, the load-failure error log should print the exception message reliably.

When the record loads, the player is deserialized and then each string in the saved "placeIds" array is appended to placeIds. That collection is never emptied first, so anything already in it stays, and loading again stacks the saved IDs on top. The catch path runs ClearRecord and then _InitPlayer. Whether those reset placeIds still needs a look, but the load itself should not depend on them. Clearing placeIds just before the loop makes the result equal to the saved array. Clearing it earlier in the method would be possible, but doing it next to the fill keeps the two together.

The failure log passes e.Message through string concatenation into the format argument of LogErrorFormat. A message containing braces would then be read as format placeholders and could throw inside the catch. Passing the message as a {0} argument avoids that. A test should load the same record twice and check that placeIds holds exactly the saved IDs, with no duplicates.